When the item explorer is used without the context-menu option (as the overview uses it), right-clicking a node or the empty area opens no context menu. The entries that the explorer's owner adds just before the menu shows are never offered. A right-click should open the folder or item menu whenever it has entries, whatever the options say.

Right now the right-click handler first selects the node under the mouse. Then, if ItemExplorerOptions.HasContextMenu is not set, it calls DetachContextMenu on the tree and returns. So an owner like the overview, which leaves the options at None and adds its own entries in BeforeContextMenuShowing, never gets a menu at all. That event is raised only when the host opens a menu, and it can't open one that was detached. The fix is to drop that early exit and always attach either ExplorerContextMenuKey or ExplorerNodeContextMenuKey, depending on whether the item is null or a folder.

I considered making the overview set HasContextMenu instead. But the flag would then mean "show the explorer's own entries", which blurs what it is for. I'm relying on the command bar host not opening a menu that has no entries. That still needs a check, or a plain explorer would pop up an empty menu. The HasContextMenu doc comment needs rewording to match. Tests should cover three cases: a menu with owner-added entries opens under None, an empty menu stays closed, and a folder or the empty area picks the folder key.